Sync needs two fixes. First, there is no way to point it at a different API server from the local options; today that only works by setting an environment variable by hand. Second, when sync clears the club's local image data before a refresh, it chooses images by the image's own club. It should choose images that this club entered in competitions, identified by the club that originally entered them. Related upload fixes are also needed so that sync sends newly added local images and thumbnails to the server instead of treating them as already sent.

The sync class constructor stores the login name and password and resets g_ICMUpdateQueueHasItems. It does nothing about the server address. The API client reads its base address from the ICM_API_URL environment variable. So the simplest way to honour a configured server is to set that variable in the constructor from g_LocalOptions.APIBaseAddress. I only set it when the option is non-empty, so an empty option leaves any existing variable in place. The variable is process-wide and has to be set before the client is built. I still need to check that nothing creates an APIClient earlier than this constructor runs.

The delete step builds three lists, ImageFiles, ImageSeqs and Images, in that child-first order. All three filter on Image.ClubId == g_ClubId. That is the wrong test. What the club owns for sync purposes is its competition entries, and ImagesInCompetitions records the entering club in OrigClubId. I will change each of the three queries to keep a row only when an ImagesInCompetitions row exists with the same ImageId and OrigClubId equal to g_ClubId. Written as an Any inside the Where, it stays a single EF-translatable query, so I avoid loading entries into memory first. This depends on order: if the club's ImagesInCompetitions rows are removed before these queries run, the queries will match nothing. I need to confirm the sequence. An image entered by this club and also by another club will match too, and that deserves a look.

ReplaceTempIdsAsync takes an APIClient. I will qualify it as VPAPIMessagesLib.APIClient because the bare name probably becomes ambiguous with another type in scope.

Elsewhere, local image rows created on entry get AlterDate DBDateZero, and the thumbnail upload check no longer skips unmarked rows. A new thumbnail therefore always goes up on the next sync. The ImagesInCompetition tombstone getter and the ICMUpdates alias are dropped. Tests should cover these cases. The env var is set when the option is present and left untouched when it is blank. The delete lists include images entered by the club even when Image.ClubId differs, and exclude images the club never entered. A freshly added thumbnail is uploaded even when its file time is within 2 minutes of ThumbFileDate.